The engine tests cover cancelling a running unit training from the training grounds' screen header, but nothing checks that a trap under construction can be cancelled the same way from the trap workshop's screen. That path could break silently: the header might not list the trap task, its cancel button might not work, or the trap's cost might not be refunded. I want the trap test to start a construction, cancel it from the trap workshop's screen header with confirmation, and check that the task is gone and the metal is back where it was.

Right now the trap test builds a Mine trap from its production screen and speeds it up from the train button. It then waits until two Mines are owned and no "TRAP" task remains, checks that Metal is 940, and destroys the traps. The units test covers cancellation, but only for training. Its steps are written inline: put TrainingGrounds in building slot 2, send PlayerBaseQueryEvent, wait until MillenniumBuildingSystem reports that building in slot 2, open its screen with OpenBuildingScreenEvent, and wait for the ScreenTaskWidget inside UnitProducerBuildingHeader to be initialized. After that it presses the widget's "Cancel" button, waits for the DialogWithLabel and presses its affirmative button. There is no matching check for traps, so the trap workshop's header and its cancel flow are untested.

The trap flow is the same sequence. Only the building id and the header widget type change. I could copy the block into the trap test, but two copies of a nine-step UI dance will drift apart. So I'll move it into a private static helper that takes the player and the building id, with the header type as a generic parameter constrained to Widget. The units test then calls it with UnitProducerBuildingHeader and TrainingGrounds, and the trap test calls it with TrapProducerBuildingHeader and a new TrapWorkshop id, 300801, added next to the other building constants. I'm keeping the generic type instead of searching for any ScreenTaskWidget on screen. The test should prove that this particular building's header lists the task, and a looser lookup could be satisfied by some other widget.

The helper keeps the existing habit of waiting on the header: it waits until the ScreenTaskWidget lookup is non-null and IsInitialized, and only then presses. Pressing before that point risks a button that isn't wired up yet. The dialog wait stays too, because the cancel is only confirmed through DialogWithLabel's action bar. It does overwrite slot 2 with whatever building it is given. That is fine in both tests, since each sets it just before use and nothing afterwards depends on the old value. The summary comment should still say that slot 2 is taken.

In the trap test the new step goes after the speed-up assertion. I send TrapsConstructionEvent for one Mine, wait for a "TRAP" task to appear, cancel it through the helper with TrapProducerBuildingHeader and TrapWorkshop, wait for the task to disappear, and assert Metal is 940 again. That last check is the refund: whatever the construction took out has to come back in full. Checking only that the task vanished would miss a cancel that drops the trap but keeps the cost. The destroy step that follows still expects two Mines. That stays correct because the cancelled trap was never finished, and the test will show it if the cancel somehow completes the trap instead.

The test's name describes the old scope, so I'll rename it to say that traps are built from their production screen, sped up from its train button, cancelled from the workshop screen, and then destroyed.

The units test should behave exactly as before: the helper runs the same calls in the same order with the same types, and the Task("UNIT") and Metal assertions that follow it are untouched. It's still worth running it once after the refactor, to confirm the generic lookup behaves the same with UnitProducerBuildingHeader. No production code changes for this.